The Scores button on the Facebook panel opens the scores panel, but the panel shows no scores. Players who press it expect to see the app's scores for them and their friends, one row per player, each with a name, a score and a profile picture. A default picture should appear when a player has none. Opening the panel a second time should refresh the list, not pile a new set of rows on top of the old ones.

Right now the Scores case in the button handler only calls FacebookManager.Instance.show with the Scores panel, so nothing ever fetches or draws data. There is already a GetAllAppScore action that delivers parallel arrays of ids, names and scores, so I plan to start it right after showing the panel. Its callback will fill FacebookManager.Instance.scores. The panel holds a hidden Friend row that I can use as a template. I could build rows from code, but cloning the template keeps the layout and the picture/label wiring in the scene. NGUITools.AddChild can copy it, and each copy's localPosition is set to the template's position moved 84 units further down for each index. Friend.init receives the id, name and score, and probably takes care of loading the picture and falling back to the default texture.

The main edge case is opening the panel more than once. Before adding new rows I walk the panel's children. Every active Friend is a row left from an earlier opening and gets destroyed. The inactive one is the template. If no template exists the code would throw, so the scene setup has to create that hidden row. A test should press Scores twice, then check each player's score label and picture, with the default picture for Bob, and confirm that exactly two Friend rows are active.